The part-mix test helper does three jobs that are not about mixing. It creates a returning player whose tutorial is done, in a fresh data folder, signed in beforehand. It walks from the title through the login bonus to the main menu. It finds active buttons by their UI part and user id. Tests for other town screens need exactly the same setup and the same walk, and copying them would let the copies drift apart. I want this common player-and-main-menu setup to live in one shared place. The mix tests should keep working as they do today.

Today MixSession.NewPlayer does the whole setup. It points Application.DataFolder at a new temp folder and adds the user "ロロナ". It marks the tutorial event value as TUTORIAL_END_VALUE and runs the caller's setup. It then saves, sets the policy, CHKVIAMYGC and LoginID player prefs, and starts the session at the host's first scene. ToAtelier taps "CTitle" until the login bonus scene loads. It then forces the main menu with ChangeMainMunuSceneNoEventCheck(MM_MAIN) and waits for MMMainScene with the MIX command button present. After that it idles 30 frames and only then starts on the atelier. The private Button helper looks up an active CUIButtonClickAnimation whose onClick reports the given parts id and user id.

Apart from that last step into the atelier, none of this is specific to mixing. A test for any other screen reached from the main menu would need the same returning player, the same login path and the same button lookup. The need is to share them, not to fix a bug. I plan to move the player creation, the walk to the main menu and the button lookup into a shared TownSession helper. MixSession keeps only what concerns the atelier: Give, ToAtelier's last stretch, Press, WaitFor and Screen.

I could instead make MixSession's members public and let other sessions call into it. That would tie every town test to the mix helper's name and leave the dependency pointing the wrong way. A shared helper that MixSession calls keeps the layering honest. The header comment then points to TownSession.NewPlayer as where the returning player comes from. The temp folder prefix and the details of the prefs go with the code that moves, so they have to come across intact for the login to still skip the policy screen and reuse the saved id.

ToAtelier becomes a call to TownSession.ToMainMenu. After it comes a wait, within Patience frames, for the MIX command button through TownSession.Button, and then the existing press and the waits for TOP_MENU and "錬金釜1". The explicit 30-frame pause goes away from here. Press already waits until no fade is running and nothing is animating before it taps, so the settling it gave is probably covered. Whether ToMainMenu keeps a pause of its own is its business. Press also has to switch to TownSession.Button, since the private lookup leaves this file. Screen stays here because it reports CMix.State, which only makes sense in the atelier.

The callers must change along with this. MixJobTests and MixRuleTests call MixSession.NewPlayer, and they will call TownSession.NewPlayer with the same setup lambdas, which still use MixSession.Give. The using for System.IO can go from this file once Path is no longer used here. I still need to check that TownSession.Button matches the old predicate exactly: active in the hierarchy, a non-null onClick, and equal uiPartsId and userId. Press relies on it to tell a button apart from a plain clickable.

The existing mix tests are the check. MixAnItemJob, RecipeBookAndQualityUpJob and the rules body must still reach the atelier's top menu with "錬金槌1"-style labels, here "錬金釜1", visible, and must still find the given containers. If ToMainMenu lands too early or leaves a fade running, the MIX wait or Press would time out with the screen dump from Screen, which makes such a failure easy to read.